Several source files carry stale or unnecessary using directives, while others rely on namespaces they never import and only compile by accident. The imports should be cleaned up so each file declares exactly what it uses, keeping the build and analyzer output clean.

In this file the usings for ZaldeTec.Core.Queries, ZaldeTec.Core.Utils and ZaldeTec.Core.Enums.Charts look unused. I expect nothing in the body refers to types from those namespaces. If so, they only add noise and IDE0005 warnings, and they make the file look coupled to query, utility and chart code that it does not touch. I will drop just those three and leave the rest of the import list in its current order. Reordering would only make the history harder to read.

The broader effort spans many files. Some lose dead imports. Others gain imports they actually need, such as ZaldeTec.Core.Enums or ZaldeTec.QueryBuilders, probably because types moved or implicit imports no longer cover them. Before removing anything I should check that no extension method or attribute resolves through the dropped namespaces, because an unused-looking using can still feed extension-method lookup. The real test is that the whole solution compiles with no new warnings and that the existing test suite still passes unchanged.